The settings window code has local variables with names that say nothing about what they hold. The restart confirmation result is called `nullable`. The main-window type switches bind `current1`, `current2` and `current3`. The ListView wheel handler uses `visualChild` and `child` for what are really a decorator and a scroll viewer. Readers have to trace types to follow the logic, and that makes these handlers harder to review and maintain. The variables should get descriptive names that say what each one represents. Behaviour must stay exactly the same: no change to control flow, dialogs, settings saving or scrolling.

Several handlers in this settings window use local names that hide their meaning. The language and window-layout-style handlers both show a confirm window with `Languages.NeedRestartNow`. They put the `ShowDialog()` result in a `bool?` named `nullable` and return unless it has a value and that value is true. The name only states the type, when what matters is whether the user confirmed. I'll call it `confirmed` in both places. The check `!confirmed.HasValue || !confirmed.Value` then reads as "not confirmed, so bail out". The condition stays character for character the same apart from the identifier, so a null result or false still returns early.

Three handlers switch on `Application.Current.MainWindow` with type patterns for `MainListWindow`, `MainGridWindow` and `MainMenuWindow`: the backup, restore and export handlers. Each binds a pattern variable named `current1`, `current2` or `current3`. The numbers mean nothing. They look like indexes and hint at an ordering that does not exist. I'll use `listWindow`, `gridWindow` and `menuWindow`, the same names in all three switches, so the handlers read the same. Pattern variables are scoped to their case section, so reusing the names across switches, and even within one switch, cannot clash. Each call stays as it is: `BackupNotes`, `RestoreBackup`, `ExportWorkspace`. A main window of any other type still matches no case and does nothing.

The horizontal-wheel handler is the other spot. It takes the first visual child of the ListView as a `Decorator`, then that decorator's first child as a `ScrollViewer`. Today these bind as `visualChild` and `child`. Then `child.LineLeft()` and `child.LineRight()` read as if they were called on some generic child element, when they are scroll calls. Naming them `decorator` and `scrollViewer` makes the template assumption described in the comment above the check visible in the code. The guard stays one compound condition. If either pattern match fails, the handler returns before touching `args.Handled`, so the wheel still falls through to normal handling when the template has a different shape. A positive Delta still calls `LineLeft` and zero or negative still calls `LineRight`, as the comment says.

I could also fold the three identical switches into one helper that takes an action, or give the main windows a shared interface. The repetition invites that. But that is a structural change, it touches the window classes, and it goes beyond this job, which is purely about readability. Keeping the switches means any later refactor starts from clearly named code. It also keeps this change easy to review as behaviour-neutral.

Nothing outside this file has to change. All the renamed identifiers are locals or pattern variables, invisible to XAML bindings, event hookups and other classes. The lambdas attached to `confirmWindow.Loaded` refer to `confirmWindow` and the combo boxes, not the renamed result, so capture is unaffected. I still need to check that no outer local in these methods is already called `confirmed`, `decorator` or `scrollViewer`, since C# rejects a name that shadows another local in an enclosing scope.

Being a pure rename, this needs no new test beyond a clean build. Existing coverage, if any, should still pass. If I add anything, it should pin down the behaviour the names now describe. Cancelling or closing the restart dialog must not save settings, and confirming must save them. Each main-window type must receive the backup, restore and export call. A positive wheel delta over the ListView must scroll left and mark the event handled.